Paid gem purchases currently ignore the Prime Time and Prime Day events. A player with Prime Time active sees and receives only the plain gem amount of a pack. Gems bought with real money also do not move their Prime Day progress, so the Prime Day reward never arrives.

During Prime Time the gem packs should show the boosted amount next to the original, and a paid purchase should grant that boosted amount. Every paid purchase should also count toward Prime Day. Each full step of 500 bought gems should send the Prime Day reward to the player's inbox.

Each store receipt must still be granted exactly once. Forged or foreign receipts must never grant anything.

The current shop test plays as the seasoned seed player. It buys the small gem pack and expects the currency bar to read 920. It then validates a medium-pack receipt and expects 1470 gems in total. Neither number has any event bonus in it, and nothing checks whether the purchase touches Prime Day. That matches the behaviour I want to change. The paid-purchase grant on the server probably adds the pack's base quantity and stops there, with no look at the player's active Prime Time or Prime Day state.

The fix has two parts. First, the gem-pack cells and the grant should both use the Prime Time bonus. The cell already has an original and a current quantity. The player should see 100 turn into 120 and receive 120. Second, the gems from a paid grant should be added to the player's Prime Day bought-gems counter. Each time the counter crosses a 500-gem step, the reward should go out as inbox mail from the Prime Day sender. It should contain a hero and hard currency.

I count the base quantity toward Prime Day, not the boosted one. With a stored 250, the small pack must leave the counter at 350, not 370. When a purchase crosses a step, the counter should keep the remainder, and the received count should go up instead of the reward being paid again. After the medium receipt I expect 400 and a received count of 2, which probably means 500 was taken off and the count started at 1. This logic belongs on the server's purchase path, not in the client. That is the only place where the duplicate-receipt check already lives.

The edge cases follow from that. A receipt that was granted already must not add to Prime Day a second time. A receipt the store did not issue must not either. So the Prime Day update has to sit behind the same receipt validation as the grant itself. A purchase below a step must leave the inbox empty. I also need a seed player who starts with both events active and a partly filled Prime Day counter. "seed-device-2" looks like that player, though its seed data still needs a look. On login that player gets the Prime Time and Prime Day offer dialogs, so the test must close both before it opens the shop.

The test should check the visible part: the 100 and 120 quantities on the pack, and the bar reading 420 after the paid click. It should also check the hidden part, which the UI cannot show. For that I read the saved player record through the player store, loaded from the default data and state files. I add a small helper that finds a player by device id.

After the small purchase, the test checks the counter is 350 and the inbox is empty. After the medium receipt, it checks the counter, the received count, and the single Prime Day mail with its hero and hard-currency parts. Last, it checks that the duplicate and forged receipts are still refused. The final total should be the boosted amounts on top of the starting 300, which I write out as a sum so the bonus stays readable.